A Timer that is started in one frame and stopped a few frames later can report less time than those frames took, because the real time it reads in tests does not keep pace with stepped frames. Measured times should never go backwards, and a timer spanning several steps should measure at least those steps.

Timer nests by method and lists totals by name, and the existing test covers nesting and an unmatched Stop. What it doesn't cover is a timer that stays open across frames. Under the test harness, Engine.Step advances simulated frame time, but the real-time clock the timer reads probably does not move with it. Work done before Start, such as a sleep, can even leave the two clocks out of step, so the difference can come out too small or negative. The fix belongs in how real time is supplied, which should never decrease and should advance at least by frameTime per step. That source still needs a look; I won't patch Timer itself to clamp negatives.

The test clears the private timerTable through reflection, then runs a helper that sleeps 50 ms, starts a timer, steps three frames and stops it. It takes the single root entry and asserts that GetTotalTime is at least 3 * Engine.frameTime.